In ParseResponse, the local variables holding the three tables from the response are prefixed "old", yet they hold the freshly loaded rows, not history. The names mislead readers about the replay order, so they should describe the data truthfully.

ParseResponse pulls three tables from the DbResponse, using the table names of the first three Sql entries of the XmlRequest. It passes them to ParseTables with 0, then appends each one to _orderHistory, _tradeHistory and _withDrawHistory. The comment already says these are the new rows, replayed before they reach history so the matching state continues from the last load. Calling them oldWData, oldOData and oldTData contradicts that and invites someone to "fix" the order or treat them as prior state.

I considered names like newWData, but short names matching their source tables, wT, oT and tT, keep the calls compact and avoid any old/new judgement. The change is purely cosmetic. The call order, the argument positions and the mapping of each table to its history list stay the same, so the order table still goes to _orderHistory and the withdrawal table to _withDrawHistory. No new test is needed. Any existing test of the parse-then-append order should still pass unchanged.